While hall calls are being registered, the Parameters and View Faults menu entries on the SCADA screen stay usable, and the Lifts menu stays usable after disconnecting. The wrong menu items are being toggled. Users must not be able to open these screens in those states.

At present, DisabledControlsWhenRegistringCalls turns off SCADA.ParametersToolStripMenuItem1 and ViewFaultsToolStripMenuItem1. The matching code that turns them back on, once ftmp is 0, uses the same "1" names. The disconnect branch, which writes "Not Connected", disables LiftsToolStripMenuItem. These names are probably not the entries the user actually clicks. So the enabling and disabling runs without error but has no visible effect. The fix is to point these statements at the menu items that really appear: ParametersToolStripMenuItem, ViewFaultsToolStripMenuItem and LiftsToolStripMenuItem3.

The enable and disable paths must change together. If they don't, one side locks an entry and the other never unlocks it. The other file's re-enable branch gets the same renaming. I still need to check that nothing else depends on the old "1" items or on LiftsToolStripMenuItem, and that they are not visible duplicates that should also stay in sync. A test should run these routines on the UI thread and check the Enabled state of the named items. It should check that Parameters and View Faults are disabled while calls are registered and enabled again once no lift is registering. It should also check that LiftsToolStripMenuItem3 is disabled after a disconnect.